The settings persistence test cannot exercise the screen recorder toggle the way a player would. The test device has no recorder, so the ReplayKit button stays hidden. The test then calls its handler directly and checks a save flag. The test should be able to run as on a device that has a recorder, press the button, and see "ON" after a restart.

Right now SettingsAreSavedAndStillThereAtTheNextStart asserts that Start_ReplayKit is not shown. It then reaches into cStartScreen.GetInstance().m_ReplayKitButton and invokes Start_ReplayKit on its cUIEvents component by hand. After the restart it checks Game.Save.IsReplayKitEnabled(). That proves the save flag round-trips, but it skips the visibility logic and the label the player actually sees. I want the harness to start a Play with a setting saying a recorder is present. I'm passing it as a name/value pair to the Play constructor ("GAME_SCREEN_RECORDER", "1"), so the button is visible and Game.Press can hit it like the sound and battery buttons.

With that in place the test presses Start_ReplayKit. It asserts that the ReplayKit text reads "ON" right away and again after the restart. This replaces the internal save check with what the screen shows. The Play constructor and the code that decides the button's visibility probably need to honour that setting. Both still need a look. The setting must survive the in-test restart, otherwise the button would vanish on the second start.